The query that lists registered documents is built by appending to whatever the command text already holds, rather than starting fresh. The registration-date column name is also typed as a literal in several query builders. The query should be set cleanly, and the column name kept in one place.

Right now the constructor builds the statement with selectCommand += "SELECT " and so on. That only gives a correct query if the field is empty or null when this code runs. Anything set earlier, for example during base construction, which the comment says already reads TableName, would end up glued in front of SELECT. Plain assignment states the intent and removes that dependency. The month filter hard-codes data_rej. The log-joined builder matches data_rej and data_rej1 and names gus_dradalix2_log inline. So I am moving these into shared names, REGIST_DATE_COL, REGIST_DATE_ALTERN_COL and LOG_TABLE_NAME, to keep the builders consistent.

I still need to confirm that REGIST_DATE_COL resolves to data_rej. The SELECT list here still spells out columns, while the ORDER BY takes the key order from TAB_KEYS. A test should pin the exact SQL for a March 2014 date: it starts with "SELECT ", and the filter reads " AND data_rej LIKE '2014-03%'". With no date, no LIKE clause appears.